In the Planned Maintenance contract, the flags for "service requisition required" and "show report/eForm required work orders" are plain strings, while their neighbouring flags are nullable booleans. Callers cannot test them as true/false without string parsing. They should behave like the other yes/no fields.

Right now the contract declares ServiceRequisitionRequired and ShowReportEformRequiredWorkOrders as string. The fields around them, such as ShowCertificateAndTrainingRequiredWorkOrder, ShowOffHire and ShowToolsRequiredWorkOrder, are bool?. The work basket view model now needs to gate requisition linking on ServiceRequisitionRequired, using HasValue and Value on the job detail. That pushes toward a real nullable boolean rather than comparing text like "true" or "Y". I am going with bool? rather than plain bool so that "not set" stays distinct from false, which matches the sibling properties.

Changing a DataMember's type alters the wire shape. So whatever fills these fields on the server side, and any client mapping, probably needs updating in the same change. I still need to check for existing string comparisons against these properties. A test should confirm that null and false both disable linking and that only true enables it. It should also cover a serialization round trip for both new bool? members.